Creating a shipping order through the LES move-material path gives the caller nothing back. When a stock order has to leave the line-side warehouse after a material move, the calling side cannot tell which shipping orders were created, so it cannot link or track them. The interface should report the IDs of the created orders.

Today the `ICreateSo` interface declares `CreateShippingOrderByLes(MesMoveCreateSoData, bool isSendRightNow)` returning void. The new LES flow, `ReturnCreateSo` in `StockOrderController`, builds a `MesMoveCreateSoData` from the stock order's serial numbers and needs the resulting shipping order IDs so it can pass them up. I am changing the return type to `List<double>`, because IDs in this codebase are doubles. One call may also yield several orders, for example one per warehouse, so a list is safer than a single value. A separate query after the call would have to rediscover the orders by bill number, which is fragile.

The interface needs a `System.Collections.Generic` using. Every implementation of `ICreateSo` and any existing callers still need a look so they return the created IDs. The implementation probably should return an empty list rather than null when nothing is created. A test should check that the returned IDs match the shipping orders actually persisted for the given labels.